The print-page drawing code sizes its graph rectangles with local variables named "carga" and "kf", but those names say nothing about which image each size comes from. One pair is read from GraphImage2 and the other from GraphImage3a, and the code reuses the GraphImage2 size for other images. This makes the mixed sizing hard to spot and easy to break. The size variables should be named after the image they are measured from, so a reader can see at a glance which size each rectangle uses. What gets drawn on the page must not change.

Right now the method computes four integers, each floored at 1: cargaWidth and cargaHeight from GraphImage2, and kfWidth and kfHeight from GraphImage3a. GraphImage2 is drawn at 90,400 using the carga size. GraphImage3 is drawn at 90,710 using the same carga size, so it is scaled if its own dimensions differ. GraphImage3a is drawn at 450,600 with cargaWidth and kfHeight, so its width comes from a different image than its height. The existing comments already explain both of these points. The variable names, though, hide the fact that "carga" really means "GraphImage2" and "kf" means "GraphImage3a".

I plan to rename the variables to width2, height2, width3a and height3a, matching the GraphImage property each one reads. With these names, the mismatched rectangle for GraphImage3a reads as width2 with height3a, and the reuse for GraphImage3 reads as width2 and height2. A reader will see the cross-image sizing directly instead of having to trace where each value comes from. I considered changing the rectangles to use each image's own size at the same time, but that would change the printed layout, and that is a separate decision. It may be worth a look later, but this change is a rename and nothing else.

The comment about the third draw mentions kfWidth by name, so it has to be updated to say width3a. Otherwise it would point to a variable that no longer exists. The other comments talk about images, not variable names, so they can stay as they are. The Math.Max flooring, the source rectangles, the positions and the interpolation mode all stay exactly the same. These are method-local variables, so nothing outside the method can refer to them. A quick search for the old names elsewhere is still a cheap check.

A test should confirm that the rendered page is unchanged. Printing to an image with GraphImage2, GraphImage3 and GraphImage3a set to different sizes should produce the same pixels before and after the rename. A test with zero-sized images would also confirm the 1-pixel floor still applies.